The stroke-tracing script for the DrawLineTest11 screen is hard to follow because the same two objects go by unclear, inconsistent local names. The holder of the current stroke's dots (the "LineP_" child) is called Sparent in some methods and XChild in others, and the "LetterPanel" transform is called Sparent1. The sibling DrawLineTest1 script is being given consistent names for the same objects. DrawLineTest11 should match it, so each name says what the object is and the two scripts read alike. Tracing behaviour must stay exactly the same.

In DrawLineTest11, several methods look up transform.FindChild("LineP_" + …) and keep the result in a local. SetEndTargetInBtwn and the dot-removal routine near the hit-test code call it Sparent. SetEndTarget also calls it Sparent but uses "LineP_" + currentLine rather than currentLine + 1. The branch in the update logic that checks childCount calls it XChild. The "LetterPanel" lookup, used to reactivate the "l_<stroke>_<i>" mask pieces, is stored as Sparent1. None of these names says what the object is. Sparent and Sparent1 also look like variants of one thing when they are different objects, one holding dots and one holding the letter's mask pieces.

I want the names to carry meaning. The LineP holder contains the dots for one stroke, plus the target_End arrow. I am calling it dotsParent everywhere, and DrawLineTest1 uses the same name for that lookup, so the two scripts line up. The LetterPanel local becomes letterPanel, which matches the string it is found by. I considered replacing the repeated FindChild calls with a helper or a cached field. That would change when the lookup happens, and the code relies on FindChild returning the current holder after destroys and currentLine++. A rename carries no risk to that timing, so I am keeping each lookup exactly where it is.

The main risk in a rename is a missed use or an accidental capture. In SetEndTargetInBtwn the dots holder is used at the top of the method, inside the target_End block, and again much later in Destroy((…gameObject)) just before currentLine++. Every one of those uses has to switch together, or the method stops compiling or, worse, binds to something else. I also need to confirm that the class has no field or property named dotsParent or letterPanel. Otherwise the new locals would shadow it, which C# allows without any warning, so a use meant for that member would bind to the local instead. In the update branch the local sits several braces deep, so I need to check that no outer block in that method already declares dotsParent. Each method scopes its own local, so reusing the same name across methods is fine.

I am leaving the logic alone. That covers the childCount <= 1 and != 0 checks and the name != "target_End" comparisons. It covers the loop that destroys dots inside the xMin/xMax and yMin/yMax range, the i < childCount guard before scaling GetChild(i + 1), and the loop stepping i by 2 over lineC[...] when reactivating shapes. Only identifiers change, and each condition reads the same afterward. The existing comments about SWD_ naming, shapeStep, and the end arrow still describe the code correctly.

Nothing else in this file needs to change. The string keys "LineP_", "target_End", "LetterPanel", "MaskImage" and "l_…" remain as they are. The sibling script's renames are separate, and I am only matching their naming choice, not their contents.

For verification, the file must compile cleanly. Beyond that I would trace a multi-stroke letter, ideally a small "w" since that path applies the special offset, both with Constants.IsShowModel on and off. The dots should disappear as they are reached, target_End should become the final SWD mask piece, the l_ shapes should reappear at stroke end, and an incomplete stroke should still trigger a reset or hand replay as before. Any difference from current behaviour would point to a use I renamed wrongly.